The random tint given to these two scenery map tiles should come out as the intended pale colour, with 0–255 red, green and blue channels. Today the constructor call passes plain int channel values, which may not match how the Color type expects byte-range components. That can leave the tints wrong or the code failing to build.

In the constructor, `tint` is built from three `FluffyRandGen.Next(...)` results plus offsets: two channels from `Next(155) + 100` and a blue channel from `Next(25) + 230`. These are ints. Probably the Color type's int-argument overload is unavailable, ambiguous, or interprets the values differently from the byte-per-channel meaning intended here. Making each argument an explicit byte pins the call to the byte overload. I would rather do that than rescale to floats, because the numbers are already written as 0–255 channel values.

The cast cannot wrap. Even if `Next(n)` could return n itself, the largest sums are 255. The same tint expression appears in the other scenery tile's constructor, so it gets the identical fix to keep both consistent. A test should check that every generated tint has red and green between 100 and 255 and blue of at least 230.